The console logger's formatted methods (DebugFormatted, ErrorFormatted, FatalFormatted, InfoFormatted and WarnFormatted) take an IFormatProvider argument but never use it. Messages are formatted with whatever culture the current thread happens to have, so numbers, dates and other values can come out differently from what the caller asked for. The caller-supplied format provider should be honored for the whole message in all five levels, so that output is predictable regardless of the thread's culture.

Right now each of the five *Formatted methods builds the format string by prepending its level prefix (DebugPrefix, ErrorPrefix and so on) to messageFormat and hands that, together with messageParameters, to Console.WriteLine's composite-format overload. That overload formats with the current culture, so the formatProvider argument is accepted and silently dropped. Callers who pass something like CultureInfo.InvariantCulture to get stable output get nothing for it, which is probably also why other code resorts to swapping the thread's CurrentCulture around logging calls.

The fix I want is to format explicitly with string.Format(formatProvider, prefix + messageFormat, messageParameters) and pass the resulting string to Console.WriteLine. I keep the prefix concatenated into the format string instead of formatting the message alone and prepending the prefix afterwards. That keeps the current behaviour for the prefix exactly as it is: if a prefix ever contained braces, it was already being parsed as format text, and I don't want to change that as a side effect. One edge case is worth checking: if formatProvider is null, string.Format falls back to the current culture, so null callers behave as they do today. Bad placeholders still throw FormatException as before, only now from string.Format.

All five levels share the same pattern, so I change them together and leave the non-formatted overloads alone. A test should redirect Console.Out, set the thread culture to something with a comma decimal separator, call each *Formatted method with InvariantCulture and a double argument, and assert that the output has the prefix followed by a period-separated number. A second case should pass a comma-culture provider under an invariant thread culture to show that the argument, not the thread, decides the format.